The private helper `FindSensitivityIndex` has a misleading name. It searches the curves for the first point with a matching unit and a sign that fits the option kind, and returns that point's index. The word "sensitivity" does not describe this. Readers of the calibration code stumble over the name. It should get a name that says what the helper returns, with behaviour unchanged.

The helper walks `this.Curves` and returns the index of the first point whose unit matches and whose sign fits the kind. A Call needs a positive value and a Put a negative one, and zero never matches. It returns -1 when no point qualifies. Callers use that index into `this.ActiveCurve.Points` to read `Value`. So what it really locates is a curve point, and I'll rename it `FindCurvePointIndex`. That fits both the doc comment and how the result is used. The pure rename keeps the logic identical, and the method is private, so only call sites in this class need updating. I see two, one for `AngleUnit.Bounded` and one for `AngleUnit.Unbounded`, in the method that derives `kind` from `load <= 0.0`.

I still need to search the project for any remaining references, such as reflection strings or comments. The doc comment probably needs no change. Since nothing behavioural changes, existing tests should pass as-is. If tests exist, they should keep pinning the -1 result, the zero-never-matches rule, and the sign selection for Put versus Call.